The commuter license model currently stores which activation server to contact and picks that server itself from the activation ID. Server choice is a connection concern, not part of the license's own state. The model should only describe the license and its activation state, with server selection handled outside it and behaving exactly as it does today.

Today the model has a settable ActivationServer property and a SetDefaultLicenseServer method. The method picks the China server when ActivationID starts with "Actc-", in any letter case. For a null, empty or any other ID it falls back to Europe. So every caller has to remember to call it, and the model hard-codes endpoint details next to license state. IsActivated is the only logic I keep here, and its list of activated states stays as it is. I considered keeping the property and removing only the method, but then the model would still carry connection data that something else fills in. That leaves two places that can drift apart. Removing both keeps the model clean.

Everything that reads ActivationServer or calls SetDefaultLicenseServer has to move to wherever selection now lives; I still need to find those callers across the project. A test should pin the existing rule at its new home. That means an "Actc-" prefix in mixed case maps to China, and null, empty and unrelated IDs map to Europe. The test should also check that IsActivated still gives the same result for each state.